Every formula function token is built from a descriptor of type AuthorityFake, passed up through constructors such as TFunctionToken, AdoAdapter and MockDbFactory. The descriptor a token holds should instead be the function's definition bundled with its per-function cache, so that evaluation can reach cached data from the token itself without a separate lookup. All token classes should accept and store that combined object in the same way. Parsing, evaluation results and the argument counts each function declares must not change.

Each function token class here is a thin constructor that forwards to its base. Most pass an argument count and a TParsedTokenKind, plus an AuthorityFake describing the function. Some take the count as an int parameter, as HoganPipeline, UserEx, VariableSlot, Delete and QueryArguments do. Others hard-code it: MARGINS, Nominator and Contact pass 1, JsonMessage and DelayedEvents pass 0, and DefExpr passes 2. Contact is a protected abstract base with its own BreakLeaseImpl hook, and APMWithTimeout and DefExpr go through AdoAdapter rather than TFunctionToken directly. Apart from the AuthorityFake parameter type, all of these are plain pass-throughs.

The need comes from the base side. The token should carry the function together with its cache, so the third constructor argument becomes TFunctionAndCache. In C#, if the root constructor changes its parameter type, every subclass constructor that names AuthorityFake stops compiling. So this is a mechanical retyping that has to be done everywhere at once. I probably also need to confirm that the root TFunctionToken constructor, and the intermediate ones in MockDbFactory and AdoAdapter, take TFunctionAndCache. I haven't verified how those are declared yet.

I considered two gentler options. One is to keep an AuthorityFake overload on the base that wraps the value. The other is an implicit conversion from AuthorityFake to the new type. Either would avoid touching dozens of subclasses. But both leave two ways to build a token, and the wrapping path would have to invent or look up a cache at construction time, which defeats the point of handing the cache in. A single constructor shape is easier to reason about. It also makes the compiler list every place the factory or parser still passes the old type, and those call sites probably need the same retyping.

The edge cases are in the less uniform constructors. VariableSlot has a private NoErrorValue constant next to its constructor, and that is unaffected. Contact's protected constructor must change too, or its concrete subclasses break. The same retyping applies across related classes: classes built on PowerManagment, IntConstant and ThreadIDHelper; NewLineNode, which also takes a bool it stores in LayoutCache; and InsertFlags, which fills long and bool arrays. In each of these only the descriptor's type changes. The argument count and the extra parameters stay exactly as they are. Parameter names also stay as they are, odd as some are (Layout, WatermarkText, Engine), so the change stays purely about types.

Outside these classes, whatever creates tokens has to produce a TFunctionAndCache, probably the formula parser and any token cloning or copy code. Anything that reads the stored descriptor back and expects an AuthorityFake also needs a look. If the combined object exposes the original descriptor, those readers may only need an extra member access. If not, they need more thought.

For testing, I want formulas using functions from each constructor family to parse and evaluate to the same values as before: fixed arity 0, 1 and 2, variable arity, and the AdoAdapter- and MockDbFactory-based ones. A test should check that each token's reported argument count is unchanged, especially where the count is a literal in the constructor. It should also check that repeated evaluation of a cached function still gives correct results, so that sharing the cache through the token does not leak state between cells.